The startup language handling exists twice. One copy reads the LCID that RaldaLor passes on the command line, and a second copy does the same for WPF startup arguments. Each has its own parsing, culture setting and error logging, so the two can drift apart, and the tests only exercise one of them. The LCID should be applied by a single routine that every entry point uses. The big-file test also depends on whatever size limit the settings hold at that moment. It should set a known limit through the settings window's view model, so the tests also cover that job.

Right now CultureInfoUtils.Initialize() takes element 1 of Environment.GetCommandLineArgs() and passes it to an internal Initialize(string). That method skips blank input, parses the text as an int, builds a CultureInfo, sets the current, default-thread and Resources cultures, and logs any exception. GlobalUtils.InitCultureUInfo carries its own doc comment saying the same thing: first argument a numeric LCID, bad values only logged. It takes StartupEventArgs and reads e.Args[0] inside its own try. Two copies of one rule is the real problem.

I could have kept the CultureInfoUtils version and made GlobalUtils call it. But InitCultureUInfo is the routine the documentation already points to, and its only tie to WPF is the StartupEventArgs parameter. So I change that parameter to string[] and read args[0]. CultureInfoUtils.Initialize() then just hands over Environment.GetCommandLineArgs()[1..], the arguments after the program name, and the string overload goes away. The range is an empty array when no argument is given. That is fine because args[0] throws inside InitCultureUInfo's try, so the error is logged and the culture stays as it is. Any caller that still passes StartupEventArgs, probably the App startup handler, needs a look and should pass e.Args. I also need to confirm that InitCultureUInfo sets Resources.Culture and the default thread cultures the way the removed copy did, because the test asserts on Resources.Culture.

The LCID test should now call GlobalUtils.InitCultureUInfo directly with arrays. "1031" should give de-DE. "abc", "999999", an empty string and an empty array should all leave en-US in place and leave Resources.Culture unchanged. The empty-array case is the new edge this refactor creates, and it replaces the old null-argument case. The test already saves and restores the cultures around each run, so that part stays.

The big-file walk test currently reads Locator.BigFileSettingViewModel.LimitSize and builds its files around that value. That makes the file sizes depend on whatever default or leftover state the view model has, and it never checks that a limit set through the settings is the one the walk actually uses. I will set LimitSize to a fixed 1000 and restore the saved value in a finally block, so that other tests sharing the locator singleton are not affected.

With that limit, the test should show that only visible files strictly larger than the limit are returned. big.bin at limit+1 and the nested file at twice the limit are kept. exact.bin at exactly the limit and the hidden file are left out. The running total should come to 3*limit+1, which means only the two kept files count toward it. The comments should name jobs 2 and 7, and should say the LCID comes from the command line after the program name.